The Xamarin binding for the SocialHandler utility registers itself under the Java package com.galvemex.androidsdk.utils. The Android library actually ships its classes under com.wootric.androidsdk.utils. Because the names disagree, the binding cannot find the Java class at run time. Any call to construct a SocialHandler, or to open or share on Facebook and Twitter, fails when the JNI lookup runs.

The binding's managed namespace, registered Java name and peer-member lookups should all point at the real com.wootric.androidsdk package. The other utility and view bindings in the project are being aligned the same way, so the SDK works as a whole.

Today the SocialHandler wrapper is declared in the Com.Galvemex.Androidsdk.Utils namespace. Its Register attribute names "com/galvemex/androidsdk/utils/SocialHandler". Its static _members table is an XAPeerMembers built from that same JNI path, and every instance call resolves its Java method through that table. The static callback thunks, n_GoToFacebook_Ljava_lang_String_, n_GoToTwitter_Ljava_lang_String_Ljava_lang_String_ and n_ShareOnFacebook_Ljava_lang_String_, each fetch __this with GetObject<global::Com.Galvemex.Androidsdk.Utils.SocialHandler>.

The trouble is the JNI class path. It has to match the package the Java library really uses, which is com.wootric.androidsdk. The compiler never checks these strings; they are only resolved at run time. So the mismatch shows up as a missing-class failure the first time a caller touches class_ref, builds a SocialHandler, or calls one of the social methods. The method signatures, for example goToTwitter with (Ljava/lang/String;Ljava/lang/String;)V, do not depend on the package, so they stay as they are.

I could fix only the Register string and the _members path and leave the managed namespace alone. I won't. The sibling bindings, PreferencesUtils, RatingBar and SurveyLayoutPhone, are all moving to Com.Wootric.Androidsdk.*. SurveyLayoutPhone refers to interfaces such as global::Com.Wootric.Androidsdk.Views.ISurveyLayout by their fully qualified names. If SocialHandler kept the old namespace, code that uses the utilities together would need two using directives for what is one library. Any place that names SocialHandler through the new namespace would also fail to compile.

So inside this file I rename everything that mentions galvemex. That means the using directive and the namespace declaration. It means the Register attribute and the string and typeof passed to XAPeerMembers. It means the fully qualified type arguments in each n_ callback. I also update the Metadata.xml XPath comments for the class, the constructor and the three methods. Those comments have no effect at run time. I still keep them in sync, because anyone later writing a metadata transform would copy the package name from them. Member names, JNI signatures and handler names such as GetGoToFacebook_Ljava_lang_String_Handler stay the same.

Some things have to change outside this file and still need a look. The Metadata.xml transforms and any Transforms files in the binding project probably select by package name. If they still say com.galvemex, they would silently stop matching. I should also check that the embedded .jar or .aar really contains com/wootric/androidsdk classes. Any sample app or consuming code with using Com.Galvemex directives, and any partial-class additions to SocialHandler in other files, need the new namespace too. Otherwise the partial declarations split into two unrelated types. Because the class uses DoNotGenerateAcw=true, no Java callable wrapper is generated, so the Register name has to match an existing Java class exactly.

For testing, the most useful check runs on a device or emulator. It constructs a SocialHandler with a Context and confirms that class_ref is non-zero, so the JNI class resolves. It then calls GoToFacebook, GoToTwitter and ShareOnFacebook with sample strings and confirms that no NoSuchMethodError or ClassNotFoundException is thrown. A plain compile test should confirm that typeof(Com.Wootric.Androidsdk.Utils.SocialHandler) resolves and that no type named Com.Galvemex remains in the assembly. A reflection check over all Register attributes in the assembly would catch any stray com/galvemex path that the renaming missed.